When a sheet is printed or previewed under Mono, the numeric labels under the colour bar (minimum, middle and maximum height) end up in the wrong place. Mono does not convert the text position into the page unit, which is millimetres when printing. The labels should sit at the left end, middle and right end of the bar, exactly as they do on Windows.

Right now the three labels are drawn with grp.DrawString at (sx, th - fs) using GenericTypographic. Here sx is ZumenWidth minus 58.5, 37.75 or 17, plus Ox, so the numbers track the 41 mm bar. Under Mono's libgdiplus the point passed to DrawString is not converted into the page unit when printing. The graphics transform is converted, though. So on Linux the labels probably drift away from the bar on the printed page, while the bar itself is drawn correctly.

I'll route these calls through DrawStringAt. The drawing of the kanji cells already uses this helper, and it is probably reachable here because the class is shared. It saves the graphics state, translates to (x, y), draws at the origin and restores the state. I'd rather not scale the coordinates myself for Mono: that would need a platform check and could double-scale on Windows. The translate approach draws the same on both. Save and Restore keep any transform or page unit that is already set, so later drawing is unaffected. The font is still disposed afterwards as before. Other DrawString calls in the project probably need the same treatment. A test should check that the graphics state after the call matches the state before it, and that the labels line up with the bar ends in preview.